Adding songs by file, in AddByFile and the similar loop further down, works only when the .mpg files sit directly in a drive root such as "D:\0123.mpg". Files in any subfolder get a wrong name, so the check that skips names starting with "0" or "9" misfires. Naming must work wherever the files live.

Both loops build the song name with f1.Substring(3, f1.Length - 7). That drops exactly three leading characters and four trailing ones. It assumes the path is a drive root like "D:\" plus a name plus ".mpg". For "D:\songs\0123.mpg" the result is "songs\0123", which never starts with "0" or "9". So when IsNotWrite is set, the StartsWith test lets through files it should skip, and maybe the reverse. A path shorter than seven characters would also throw.

I am replacing the slicing with System.IO.Path.GetFileNameWithoutExtension in both places. It takes the name after the last separator and strips whatever extension is there, so directory depth and extension length no longer matter. I could adjust the offsets instead, but that just moves the assumption somewhere else. Both sites must change together so they keep agreeing. Whatever later uses s probably needs a look, in case it relied on the old form. A test should feed a root-level path and a nested path, both giving "0123", and check that the "0"/"9" filter behaves the same for each.